The Advanced options dialog for a backup job has two problems when OK is pressed with bad input. If I enter a new password that is too short for the chosen AES level, the dialog refuses it. But the job has already taken the new password and been marked password-only, so cancelling afterwards does not restore it. A file size with letters after the digits, such as a pasted "650MB", is not caught as invalid. I want both cases rejected with their proper messages, and a refused OK must leave the job exactly as it was. Tests should hold this in place.

In the OK handler of DlgAdvOptions, a new password is written to imgJob.Password as soon as it matches its confirmation. The handler then sets imgJob.Encryption to E_IMAGE_ENCRYPTION_BADPASSWORD and reads oldEncryption back from the job. Only after that does the AES step check the length and show the too-short error. So a refused OK has already changed the job, and Cancel cannot undo it. The span size has the same ordering problem: imgJob.SpanSizeMB is cleared to 0 before the size is checked. The size check itself uses the unanchored pattern [0-9]{3,5}, so "650MB" matches on its digits and skips the range message.

The fix in the dialog is to hold the new values in locals and write them to the job only once validation has passed. That means newSpanSizeMB for the size, and an oldEncryption computed from newPassword. The password is then assigned in the branches that accept it. The pattern gets anchors. Tightening only the regex would fix the size message but not the early writes, and the early writes are what break Cancel.

Here I add the tests that pin this down. Both cases share a shape: open the dialog the way Define/Edit backup's Advanced button does, fill fields, press OK, read the alert, dismiss it, and let Run close the dialog as Cancel does. So I write one helper, OkInAdvancedOptions, on top of Run's tick callback. The alert appears only after the click, so the helper works in three stages. First it fills the fields and clicks btnOk. Then it waits for an AlertDialog, reads lblMessage and clicks that alert's btnOK. Finally it waits until the alert is gone before returning true. Without that last stage the dialog could be torn down while the alert is still open.

The password test starts the job at AES medium with a 32-character EncryptedPassword. It picks index 2 in cbxEncryptionType and types "new words" in both password boxes. It expects ERR_PASSWORD_TOOSHORT formatted with 32. Afterwards the job's encryption must still be AES medium and Password must still be null, because a refused OK must not write anything. The size test ticks ckbxDivideImage, sets cbxFileSize to "650MB", and expects ERR_NUMBER_NOT_IN_RANGE formatted with 100 and 99999. That is the same message any out-of-range number gets.